The private helper that decrypts the login-only user table is called deszyfrujTabeleOkrojona2, a name that hides its purpose and implies a pointless second "trimmed" variant. Please give it a name that says it handles the login column, so readers of the LoginManager code understand it without opening it. Behaviour must not change.

deszyfrujTabeleOkrojona2 takes the raw DataTable that DajUzytkownikWszyscyLogin gets from "select Login from Logins". It builds a new table named "Uzytkownicy" holding the decrypted values. The trailing "2" and the word "okrojona" (trimmed) say nothing about what sets it apart from the other deszyfrujTabele* helpers. What really sets it apart is that it only deals with the login. So I am renaming it to deszyfrujTabeleLogin, which pairs clearly with its only caller, DajUzytkownikWszyscyLogin.

The method is private static, so that call site in the same file is probably the only one to update. I will still search the project before renaming. The body stays as it is, so no behaviour changes and no new test is strictly needed. An existing check that DajUzytkownikWszyscyLogin returns the decrypted logins sorted by "Login" would confirm nothing broke. In the same cleanup I am renaming the vague local tmp in btnSzukaj_Click to wybrany, for the same readability reason.